Serial communication through an IMAQ session misbehaves. Writes and reads do not pass the intended byte count to the driver, so the driver gets an arbitrary length for the transfer. Serial write, read and read-bytes should send the caller's requested length to the driver and get the actual transferred count back.

The P/Invoke declarations for imgSessionSerialWrite, imgSessionSerialRead and imgSessionSerialReadBytes mark bufSize as an out int. With out, the marshaller does not copy the caller's value in, so the native code probably reads an uninitialized or zero count. The driver treats bufSize as in/out: it is the byte count going in and the count transferred coming back. WriteSerial even has a comment admitting that the buffer length it sets up never reaches the driver. Changing the three declarations to ref int gives the correct in/out semantics. The other fix the code hints at, setting the length before the call, cannot work because out discards the value.

The callers in WriteSerial and the two read wrappers need to change from out to ref. WriteSerial's comment should also be rewritten. ReadSerial still trims its buffer afterward, and ReadSerialBytes still returns the full bytesToRead array, so their returned shape stays the same. A test should check that a write sends buffer.Length bytes and that reads honour maxExpectedBytes and bytesToRead.